In the setup wizard tests, the way the wizard is opened the same way Program opens it is spelled out twice: once inside the install helper and once in the test that checks the default folder and the missing-runtime warning. Keep one place that opens the wizard so the two cannot drift apart if Program's way of constructing the wizard changes. Test behaviour stays the same.

Right now the Install helper builds a ShopSetupForm from the ResourceName it reads off ObdaFen.Program through Ui.Get, then calls Show on it. After that it fills txtInstallDir, sets chkLaunchAfter and clicks btnInstall. WizardOffersTheDefaultFolderAndReportsTheMissingRuntime needs the wizard open but must not install anything, so it copies the same two lines. If the constructor call or the resource lookup ever changes, both places have to change together, and that is easy to miss.

I'll pull the construct-and-show step into a small private helper, OpenWizard, that sets the setup field. Install will call it before touching any controls, and the default-folder test will call it directly. Another option would be an optional argument on Install that skips the click, but that makes Install mean two things. A plain opener is clearer. Any other tests that build the form themselves probably need a look so they use the same path. No assertions change. The default-folder test should still check the LocalAppData\PrireDor default and the "⚠ Windows 기본 화면 구성요소 1회 설치가 필요합니다" prefix on lblEnvStatus.